Two problems in the file helpers. First, GetUNCPath on a drive root that is not a mapped drive (for example "C:\") should hand the path back unchanged, but today the trailing backslash is lost. Second, ReadLogFile and ReadAddedLinesOfLogFile flag every batch they pass to the callback as completed. Only the last batch of a read should be reported as done, so callers can tell when the read has actually finished.

In GetUNCPath, the trailing backslash is stripped from sFilePath itself, because WMI keys Win32_LogicalDisk as "C:". The stripped value is then probably what gets returned when the drive is not a mapped drive (DriveType not 4), so "C:\" comes back as "C:". I'll keep the WMI key in a separate local, sDrive, and leave sFilePath untouched for the fall-through return. This is smaller than re-appending a backslash at every return, and it can't change mapped-drive handling. A test should pin down that GetUNCPath(@"C:\") returns @"C:\".

In both log readers, the intermediate flush that fires while lines are still being read calls toCall(list, true, null), and then clears the list. That flush should pass false. The final callback after the loop presumably already passes true, but I still need to check that in both methods. The existing comment about the callback copying the list still applies. The test writes five lines and reads them with a batch size of 2 through both readers. It should expect exactly false, false, true, which covers both the flushes and the final call.